The symbol strings for the arrows and the statistics brackets are built with a redundant string conversion on a value that is already a string. The same pattern shows up wherever we build math symbols. Please tidy this so these definitions read cleanly, without changing any symbol shown to users.

Right now DOWNARROW, UPARROW, OPENBRACKET and CLOSEBRACKET each call char.ConvertFromUtf32 and then ToString on the result. ConvertFromUtf32 already returns a string, so the ToString call just hands back the same string. It is noise that makes readers wonder whether some conversion is happening. The code points 9660, 9650, 10088 and 10089 stay as they are. The doc comment's warning about throwing for out-of-range or surrogate values still applies, because ConvertFromUtf32 is still called the same way.

I could move these to string literals or constants. I'm keeping the ConvertFromUtf32 calls because the comment explains the rule in terms of that call and the numeric code points. The same redundant ToString appears in the square root and box symbol code, so I'm cleaning it there too. While I'm in that file I'll also drop an unused using. A test should confirm that each field still equals the single character for its code point.